Three file-handling helpers misbehave. When a file name containing a subfolder (such as "sub\a.xml") already exists and an index must be added, the indexed name lands directly in the target folder and the subfolder is lost. One helper swallows exceptions even when the caller asked for them to be raised. Moving a file deletes the existing target before copying, so a failed copy loses it.

In the two index-adding loops, the candidate is built as Path.Combine(newFolder, newFileName). newFileName comes only from Path.GetFileNameWithoutExtension and Path.GetExtension, so the directory part of FileName is dropped. "sub\a.xml" therefore becomes "a1.xml" in the folder root rather than "sub\a1.xml". I'll put Path.GetDirectoryName(FileName) between newFolder and the new name in both branches. When FileName has no directory part, GetDirectoryName returns an empty string and Combine skips it, so plain names behave as before. A test should write "sub\a.xml" with AddIndex, ask again, and check that the result sits in "sub" and is named "a1.xml". Separately, one method's catch block always returns null. It should rethrow when catchExceptions is false and return null only when it is true.

For the move, I fetch the target through ApplicationData.GetFileName(pathNew, true). Going by the old comment, that deletes any existing file so that a plain File.Copy does not fail. The deletion happens before the copy, so a failing copy leaves neither file at the new name. I'll pass false and call File.Copy with overwrite set to true, so the old target is only replaced once the copy succeeds. The source is still deleted only after a successful copy. I should probably still check how the case where pathOld and pathNew resolve to the same file behaves.